The component adapters do not build against the current serializer-generated object model. Each file has its own alias block that points the OM_* names at JalnoVio.DAL enums, so the records are filled with DAL values instead of the generated types. New records default Health to a DAL value instead of the object model's healthy state. The unit lookups also use Length and Force member names that do not match the EngrUnits enums. This adapter should compile against the generated model, start records as healthy, and keep its unit factors unchanged.

At the top of this file is a block of using aliases: OM_HealthType, OM_MeasureType, OM_SpanType, TDConcreteMaterialType, SteelMaterialType and others, all mapped onto JalnoVio.DAL types. The serialized record is therefore filled with DAL enums, not the generated ones. The constructor does not even use the alias for health. It writes JalnoVio.DAL.HealthIndexTypes.Validated straight into m_obj.Health. The unit setup calls Length.As with Length.Type.MilliMeter and Force.As with Force.Type.Newtons. Those names probably no longer match the EngrUnits enum members, which I expect are Millimeter and Newton.

I will delete the alias block so that OM_HealthType and the other names resolve to the generated serializer types. The initial health becomes OM_HealthType.Healthy. I could keep the aliases and point them somewhere new, but that would repeat the same block in every adapter. The sibling adapters are losing their alias blocks as well, so this file should match them. For the units, I will only correct the member names. The conversion target stays millimetres and newtons, and the area and volume factors are still built from m_LengthFac, so stored values do not change.

Other adapters that expose DAL enums through getters and setters will need explicit casts between the DAL and OM enums. Those casts only work if the underlying values line up, and that still needs checking. Tests should cover three things. A fresh record should report Healthy. With inches, m_LengthFac should be 25.4 and the area factor 645.16. The force factor should still be newtons per caller force unit.